The byte-averaging loop that folds several bytes into one pixel value uses a bare counter named `k`. Its meaning isn't obvious, so readers have to trace the loop to see that it counts bytes in the current group. The name should say so, with behaviour unchanged.

When `BytesPerPixel` is more than one, the loop adds each byte of `initialByteArray` into `sum`. After every full group of `BytesPerPixel` bytes it writes the average into `byteArray` and resets `sum` and the counter. If the read length isn't a multiple of the group size, the trailing partial group is averaged over the bytes actually present, using that counter as the divisor. The nearby comment already explains this, but the divisor is just `k`. That reads like a generic loop index and sits right next to `i`, so it is easy to misread. This is the only problem; the arithmetic is right.

I'm only renaming the counter to `bytesInGroup` in all its uses: the declaration, the increment, the reset, the nonzero check and the final division. No logic changes. The counter isn't replaced with something like `readBytes % BytesPerPixel`, because that would change code, not just its name. Nothing outside this block uses the local. I'd still want a test to pin down the partial-group behaviour: for example 5 bytes at 2 per pixel gives 3 values, and the last one equals the single leftover byte.